The dashboard link is built by pasting the workspace name, encrypted password and user ID straight into the query string. Values containing characters such as &, =, +, spaces or # break the link or get misread by the dashboard. Each value should arrive at the dashboard intact.

Right now CompleteDashboardURL is made by joining KeyIndicatorsURL with "?WORKSPACE=", WorkspaceName, "&ENC_PASSWORD=", UserEncPwd, "&UserID=" and UserID, all raw. An encrypted password is probably Base64-like, so it can contain + and = and /. A + is read as a space when the query is parsed, and an & in a workspace name would split it into a stray parameter. That is why values get mangled. I'll run each of the three values through System.Web.HttpUtility.UrlEncode as it goes into the string. I'll leave KeyIndicatorsURL itself alone because it is the base address.

Encoding the parts separately is better than encoding the whole URL, which would also escape the ?, & and = separators. UrlEncode returns null for null input, and concatenating null gives an empty string, so missing session values act as before. The UrlMergeField entries still use the raw KeyIndicatorsURL. I still need to check how CompleteDashboardURL is used later so it isn't encoded a second time. A test should build the URL with values containing +, &, = and a space and check that parsing the query gives back the originals.